When a player in the raid selection screen lacks enough cash and taps the shop button, the message box hands the recharge callback a menu ID (eMenuID.ShopCharge), not a shop tab. As a result the shop may not open on the cash tab. The wanted outcome is that it opens straight on the cash tab, the same as other screens that use this recharge prompt.

In UISelectRaid, the not-enough-cash branch calls MessageBoxHelper.ShowMessageBoxKey_TwoButton with GameHelper.OnMessageBoxCallback_Recharge. The extra argument is ((int)eMenuID.ShopCharge).ToString(). That value belongs to a menu-ID space, while the recharge callback is probably meant to read a shop tab index. The integer it gets may therefore not match the cash tab. The same mismatch appears across the codebase: other screens pass GameHelper.eShopTab.Cash, EChargePopup.NationSkill, UIWindow.UINAME.Shop, or a money-type value. The fix is to pass UIShop.Tab.Cash, from the shop's own tab enum UIShop.Tab, which the other callers are moving to as well.

I keep the message keys and button labels as they are and change only the tab argument. I should still check that OnMessageBoxCallback_Recharge parses the string as a UIShop.Tab value. A test should confirm that pressing the shop button from the raid screen's not-enough-cash prompt opens the shop on the cash tab.